Sorting a product list by a field that has no dedicated comparison case crashes whenever one of the items has a null value for that property. Sorting should not fail on such items. A null value should simply sort as though it were empty text, ahead of any non-empty value.

Any sort field that isn't one of the specially handled cases, such as the date case just above, falls to the default branch of the comparer. That branch reads the property via reflection with GetProperty(f).GetValue and calls ToString on the result. When the value is null, the ToString call throws a NullReferenceException, and the existing comment even admits this. So one item with an unset optional property aborts the whole sort. Wrapping each side in its own null check would work but adds noise. Convert.ToString already maps null to an empty string and otherwise gives the same text as ToString, so booleans still order "False" before "True" and enums like Publish still order by member name.

The comparison stays culture-aware via xstring.CompareTo(ystring), and an empty string sorts before any non-empty one. The comment needs rewriting to describe the null behaviour. A missing property, where GetProperty returns null, still throws, and this change doesn't aim to fix that. A test should sort on a text field where one item's value is null. It should check that there is no exception and that the null item comes first when ascending. It should also check that two null items compare as equal.